Several view source files in the Analog.Views area carry long lists of using directives for namespaces they do not need. Some of these namespaces are probably no longer present in the project. The imports should be trimmed so each file names only what it uses, keeping the build clean and the dependencies honest.

This file imports a long set of namespaces. ViewsImporter, CfgFileClass, DataClass, Plotui, AdvancedSettings, TemplateView, M2M2toJSONconvertion, CBuffer, M2M2CommonClass and M2M2ApplicationCommands are among them, and the file probably uses none of them. The other view files have the same clutter, with names like RegisterClass, MathOperations and M2M2SensorHub. Dead imports hide the real dependencies. If any of those namespaces has been renamed or dropped elsewhere, the compiler reports an error for a namespace it cannot find.

I will delete only the directives that nothing in the file needs. I keep ZedGraph, the Analog.* namespaces that are still in use, BiQuadFilter and its static import, and the System ones. There is a risk with extension methods and with types that resolve through an import without any obvious use in the code, so each deletion still needs a compiler check. Behaviour should not change, and the test is simply that the whole solution builds with no new errors or warnings.